The "collect gold" stage mission does not track its own progress. Picking up gold advances the secret-mission counter instead. The row's text shows the total gold amount acquired rather than the number of pickups. A cleared gold mission also pre-fills the secret counter. Each gold pickup should count once toward the gold row. The row should read "collect gold N/Target" and be marked done when N reaches Target.

Today the Gold case in the mission setup writes the cleared target into secretCount. Its ON_COLLECT_GOLD listener calls SecretTrack, so gold pickups move the counter that Secret missions use. The GoldKill method looks like it was meant for this, but it never gets called. It also has two bugs of its own. It increments and compares skillCount, which belongs to a different mission. It renders GamePlayManager.instance.goldAquirred, the gold amount, instead of a pickup count. The comment above SecretTrack even documents the shared counter as intended. That is why a level with both missions would interfere.

I'll give gold its own goldCount. On the cleared path, the Gold case sets goldCount to Target. The listener calls GoldKill, and GoldKill counts and displays goldCount. I'm reusing GoldKill rather than adding a branch inside SecretTrack because the fill-star and isDone handling is already there, and each counter stays tied to one mission type. goldCount has to be declared next to secretCount and skillCount if it isn't already; that needs a check. The shared-counter note on SecretTrack goes.

A test should load the level with a gold mission and start at "collect gold 0/3". After one CollectGold call it should read 1/3. After the third call the row should be done at 3/3. Each call should add one regardless of the amount collected. The existing secret test should still pass with goldAquirred at 0.